The tutorial page does not open when the app runs somewhere other than the original Windows device. The URL is built from the assembly's code base and a backslash-separated "static" path. The page should load from the "static" folder beside the executing assembly on every supported platform.

Right now the tutorial form takes GetExecutingAssembly().GetName().CodeBase, gets its directory, joins "static\\EvvaroTutorial.htm", and prefixes "file://". On some runtimes CodeBase is a URI rather than a filesystem path, so the directory part already carries a scheme and the final URL comes out wrong. The backslash only acts as a separator on Windows, so elsewhere the file name is probably treated as a single odd name. I'll switch to Assembly.Location, which gives a plain path, and use a forward slash, which Windows also accepts. Stripping the scheme from CodeBase by hand would be more fragile. Path.DirectorySeparatorChar would also work, but a literal "/" matches the rest of the code.

The same pattern needs the same fix elsewhere: the EULA browser, the download folder entry, the wait and error image paths, and the per-user DataFiles paths for the queue and channels. That keeps every path resolving the same way.

One edge case needs a look. Location can be empty when an assembly is loaded from bytes. A test should check that the URL passed to Navigate points to an existing static/EvvaroTutorial.htm next to the assembly, with no doubled scheme.